When a press handler is attached to a button, it wipes out the click handler already registered on that button. Afterwards the button only reports the press and release, and its normal click action stops working. Both should fire side by side, so buttons keep their ordinary behaviour when press tracking is added.

SetBtnPressHandler finds the UIButton on the given transform and calls btn.onClick.Clear() before adding its own EventDelegate. That delegate calls CallHandler with the game object and true, and then, going by the summary, with false. The Clear is the cause of the problem. If SetBtnHandler has already hooked the button's click method, that method gets dropped the moment press handling is set. I will remove the Clear and only Add the delegate, with a comment and an updated summary saying the press sits beside the click's own handler.

The other option is to re-register the click handler after clearing. That would depend on the caller's setup order and would still throw away any other delegates on the list. A side effect to check: calling SetBtnPressHandler twice on the same button now stacks two press delegates, so I should look at the call sites for repeated setup. SetBtnHandler may clear as well, which would remove the press delegate if it runs second. That needs a look.

A test should register a click handler, then a press handler, and check that one click fires the click method once and the press method with true then false.